The visibility converter matches string parameters like "ModbusMap001" against enum members with customer or equipment names (ModbusEquipNotor, ModbusHmsCoyote, ModbusHmsStar). The map identifiers should be neutral and consistent, so the parameter names and the enum member names line up one-to-one and read the same everywhere.

Today the converter switches on parameter.ToString() and, for "ModbusMap001", "ModbusMap002" and "ModbusMap051", returns Visibility.Visible when the bound value equals ModbusEquipNotor, ModbusHmsCoyote or ModbusHmsStar respectively. The parameter strings are already neutral, but the enum members still carry vendor or site names. That mismatch makes the mapping easy to get wrong when someone adds a map. I am renaming the ModbusMapEnum members to ModbusMap001, ModbusMap002 and ModbusMap051, and the converter just follows. Keeping the XAML parameter strings unchanged means no view markup needs editing here.

The enum definition itself has to change in the same step. Every other place that references the old member names must also change: probably settings code, map selection and serialization. If the enum is persisted by name rather than by value, stored configurations would no longer parse, so I need to check that. A test should pin down that each parameter string returns Visible only for its matching enum member. Other cases in the switch that are not touched here still need a look.